Inserts that need the new row's autonumber ID get it wrong today. The outbound-slip insert re-reads the table's current maximum ID, which can belong to another user's concurrent insert. Other inserts return nothing useful. Each insert should return the ID of the row it actually created.

The outbound-slip insert calls ExecuteNonQuery with the connection string, which opens and closes its own connection. It then calls GetNewID, which runs "Select Max(OutboundListID)" on a fresh connection. If another insert lands in between, it returns someone else's row. One insert reads ps[0].Value after execution, and the goods-unit insert never assigns result. Jet's @@IDENTITY is scoped to the connection, so the read has to happen on the same connection that did the insert. I'm adding a GetIdentity(OleDbConnection) helper next to the connection-taking ExecuteNonQuery overload. It runs "Select @@IDENTITY As ID" through ExecuteReader and loads the value with FieldLoader, giving 0 if no row is read.

I need to check that the connection-based ExecuteReader doesn't close the connection when its reader is disposed. Callers wrap their own connection in a using block. I'm keeping Max() out of the insert path, and GetNewID stays for other uses. A test should do two back-to-back inserts and check that each returns its own ID, not the larger one.